If I hold Ctrl and right-click over the drawing, the object snap dialog opens. If I then let go of Ctrl while that dialog has the focus, the next plain right-click opens the dialog again. The program should treat a right-click made after Ctrl is released as an ordinary right-click.

The key state that an action's MouseDown reads is probably kept only from key events the drawing control receives. Once Ctrl plus right-click opens the osnap dialog, the Ctrl release goes to the dialog, so the drawing still thinks Ctrl is held. The same would happen with a key pressed in the command line. Forwarding key-ups from every dialog would chase each place the focus can go. Instead, at the start of MouseDown in the vdPrimaries handler, I set BaseAction.PressedKeyCode from Control.ModifierKeys, which is the real keyboard state, before the action is looked up.

The test has to hold Ctrl on the real keyboard, because faked OnKeyDown calls never reach ModifierKeys. So the session helper drives xdotool for Ctrl, Shift and Alt and waits until the program reads the change. The right-click that opens the dialog must be a press alone, because the dialog takes its release. After Ctrl is released and the dialog is closed, nothing must still be waiting (Unanswered is 0). A second plain right-click must not reopen the dialog.